The test class for levels 61 to 79 has gathered some untidiness that makes it harder to read and trust. Its helper for building a sprite-drawn, optionally tappable part is called `Sprite<T>`, which reads as though it creates Unity's `Sprite` asset type. There is an unused `System.Reflection` import. The keypad helper returns a value no caller uses. The level 62 test also points all four floor parts at the level root instead of at separate objects. Please clean this up so the helpers say what they do and the level 62 setup matches a real scene, with the same test coverage.

The helper `Sprite<T>(root, name, collider)` creates a part under the root, adds a `SpriteRenderer`, optionally adds a collider, and returns component T. It is called across nearly every test in the class: Level061's boxes and cells, Level063's displays, Level065's lights, Level066's bot renderers, Level068's draggables and lock, and the Level071, 072, 077, 078 and 079 parts. The name is the problem. The file imports `UnityEngine`, where `Sprite` is the sprite asset type, so `Sprite<SpriteRenderer>(...)` reads as if it builds a sprite asset. It is really a part that is drawn and may be tapped.

I'll rename it to something that describes the result and cannot be confused with a Unity type. I'll also add a one-line comment saying it builds a sprite-rendered part, optionally tappable, that carries T. The rename is mechanical but touches many call sites, so I need to update every one of them. None can be missed, or the file won't compile. I'm keeping the signature, including the `collider` default of false, so no call changes meaning. Call sites that pass `true` stay tappable, and the display and light renderers stay without colliders.

`Keypad` adds a `LevelKeyboardController` and sets `validPassword`, `onValidPasswordEnteredComponent` and `onValidPasswordEntered` in one tuple assignment, then returns the keypad. Every caller (Level063's door, Level079's keyboard) discards that result. Making it return void says plainly that the helper only wires the keypad. If a later test needs the keypad, it can look it up on the object. `System.Reflection` is imported but nothing in the class appears to need it, so I'll drop it. I still need to confirm this with a build, in case something relies on it indirectly.

The Level062 test matters more. It assigns `root.transform` to `floorPart00` through `floorPart03`. Whatever `Level062Controller` does to the floor pieces, such as moving or hiding them when the hole is fixed, probably happens to the level root itself, four times over. That could shift or disable everything under the root, including the bot, items and the controller. It also means the test cannot tell whether each piece is handled. Giving each slot its own part, "Floor0" through "Floor3", created with `Play.Part` under the root, matches how a scene would be laid out. It also keeps the controller's side effects away from the rest of the level.

I'd rather fix the Level062 setup here than work around it by reordering assertions. The test's closing check is that the level state advances, and that should be true because the puzzle was solved, not in spite of the root being moved. I should check that `Level062Controller` does nothing with the floor parts that expects components they won't have. A plain part has only a transform. I'll keep it that way unless the controller needs more.

After these changes every test should still pass unchanged, since the change is meant only to clean up, apart from the Level062 setup. That test should keep asserting the level's state flips to 1 after the hammer, cloth and paint sequence. With distinct floor parts, it now checks that the controller drives its own pieces rather than passing because of the shared root. Running the whole class confirms the rename caught every call and that removing the import broke nothing.